The "Выбрать все" mass-selection checkboxes in the batch-assign dialogs can be clicked into an indeterminate state, which is confusing. Indeterminate should only show when the list is partially selected. A user click should toggle cleanly between all and none, consistently across every form that has this checkbox.

In DangersBatchAssignForm, checkProfStandards and checkDangers are created with ThreeState set to true. With that setting, WinForms cycles the box through unchecked, checked and indeterminate on each click. So the user can land on the intermediate state, which means nothing as a command. I want the indeterminate look to come only from code reflecting a partial selection, probably via something like RefreshMassCheckBox setting CheckState. Turning ThreeState off does that: clicks toggle between the two states, and the code can still assign Indeterminate. I still need to confirm that the refresh code sets CheckState rather than relying on the cycle.

The same pattern exists in CreateProfStandardBySample, MeasureParametersBatchAssignForm, AssignDangersBySampleForm, DangersBatchUnlinkForm and checkWorkplaceDangers in MainForm, so all of them change together. While I'm there, DangersBatchUnlinkForm should also refresh on KeyUp, since keyboard selection changes otherwise leave the box stale. A test should check that clicking from indeterminate goes to a definite state, and that a partial list selection still shows indeterminate.